VIP is barely wired into the game. Opening VIP from the tickets dialog shows an empty page with no status, price or buy button. When VIP is granted rather than bought, no dialog tells the player how many hours they won. A VIP player's free revives are never applied, so a VIP run ends on the first death just like any other run. The daily VIP offer never comes back when the player returns to the landing page. VIP is a paid feature, so each of these should work end to end and be covered by tests.

Today the end of a death animation, OnDeathFinished, checks only one thing: whether BonusReviveController grants the character's bonus revive. If it does, the player revives. Otherwise the run ends, whatever VIP status the player has. In the Vendor, the VIP product category only calls VipManager.PurchaseVipMode, so VIP granted from any source arrives silently. InterstitialAdsManager either shows a requested advert or does nothing. In the page builder, won_VIP is registered with its components but gets no content, and vip_main has neither components nor content. That is why the VIP page opened from the tickets dialog is empty.

For revives, I add a second check after the character bonus revive. If VipManager's CurrentVipFreeRevives exceeds the run's FreeVIPRevive_Run stat, the player revives and I bump the FreeVIPRevive generic stat. Putting it after the bonus revive means a character's own revive is used first and VIP revives are kept for later. Comparing the allowance with a per-run stat caps revives without a new counter, but this only works if the generic stat also feeds the per-run stat. I still need to check that in PlayerStats, and the test relies on it by waiting for FreeVIPRevive_Run to reach 1.

For the won dialog, the Vendor queues won_VIP with the hours and whether this is an extension. I read IsVip before calling PurchaseVipMode, because afterwards it would always be true. The dialog is skipped when the source is "AppStore", since a real purchase should not claim the hours were won. In the page builder, won_VIP gets a Description label bound to WonVipDialog.VipDescription. vip_main gets a VipChecker and labels bound to VipTime, IsVip and IsNotVip, plus the VIPModeSubscription store item.

For the daily offer, the landing hook calls DailyVipUpsellManager.TryShowVipUpsell in the branch where no advert was shown. An advert and the offer then never compete for the same moment. How often the offer appears is left to that manager. The debug page also needs a second rings button, GainRingsAndVip, with m_addBoomBoost set. The flag's name is unclear, but from the test it evidently also grants VIP, and it gives me a way to receive VIP without going through the store.

The first test follows one path from start to finish. It opens the tickets dialog, taps VipMode, and checks that BecomeVip is enabled on vip_main. It attempts the purchase and asserts that this alone does not make the player VIP. It then grants VIP from the debug page, checks the exact text "You won 720 hours of VIP!", and confirms IsVip. Finally it starts a run and dies twice. The first death must revive and keep the run going. The second must end the run, which pins the per-run limit, and no exception may be logged. I also add OnDialog, which checks that the page is current and can be left, and Die.

The second test completes the FTUE_Events phase and adds six runs. That probably clears the upsell manager's gates, but its exact thresholds need a look. The test then plays a run, dies, goes from results to landing, and waits for vip_main. One edge case I accept: if an advert were ready, it would win the landing visit. The test requests no advert, so the offer path is the one exercised.